Folder operations in this service still call the old WebDAV client surface: PropFind with DepthHeaderValue, result Items, item ParentPath, and MakeCollectionErrorCode.Unknown. The rest of the services have moved to the newer PropertyFind API, so this class falls out of step with them. Duplicate-name detection is also broken. It compares bare candidate names against parent-path-plus-name strings, so a taken name is never recognised. Folder operations should use the current client and detect names that are already taken in the target folder.

This class still talks to the WebDAV client the old way, and the other services are already on the newer surface. They call PropertyFind with a Depth value and a list of PropertyToFind, and read FoundObjects and FoundProperties from the result. Three places here need to follow: duplicate-name detection, the MakeCollection error switch, and the folder tag update. The same rename of depth values shows up in the sibling services, where Zero becomes CurrentOnly and One becomes Children.

Duplicate-name detection has a real bug, not just an API mismatch. Items are grouped by parent path and each folder is listed at depth one. The existing names are then built as Path.ParentPath plus Path.Name. The comment itself admits that DuplicatedNameForObject yields a bare name, so a candidate can never equal one of those strings and every name looks free. Rather than tweak the string form, I want the names users actually see. So I list the folder's children through a small helper, FindChildDisplayNames, and pull the DisplayName property out of each FoundObject. The property is matched by its namespace plus name, using PropertiesToFind.DisplayName. The grouping key moves from ParentPath to Parent.Path, and group[0] stays safe because GroupBy never yields an empty group.

There are a few edge cases. An object without a display name contributes a null entry, which matches no candidate, so that is harmless. If the helper lists at Depth.Children, the result probably includes the folder itself, as the list-view code notes for that depth. The folder's own display name would then count as taken. That is slightly conservative but not wrong, and I should check the helper to confirm it. I also need to decide whether FindDuplicatedNamesForItems should compare names case-sensitively. I'll look at it rather than assume.

For MakeCollection, the failure value Unknown becomes Error in the new enum, so that case maps to the GeneralWebDavError kind. The MethodNotAllowed case is unchanged. For folder tags, the parallel reads become PropertyFind at Depth.CurrentOnly, asking for PropertiesToFind.FolderMetaTagOrder and PropertiesToFind.FileMetaTags. Each folder's result is still found by matching the first found object's path to the folder path. I'll put a null-conditional on FoundObjects so a failed read without objects yields no match, and SetFolderTags then gets null as before. The second FoundObjects access is only reached after a match, so FoundObjects is non-null there.

TemplatesForFolder needs attention too. A fuller implementation of it is built in another part of this service. Keeping both would give a duplicate member, so I'll exclude this one from compilation with a conditional block and leave AllTemplates in place.

Tests should pin down a few things. Proposing a name that matches an existing child's display name in the target folder must be reported as a duplicate. Items spread across two parent folders must each be checked against their own folder's children. A MakeCollection result with MakeCollectionErrorCode.Error must surface as GeneralWebDavError. The folder tag update must hand each folder its own properties, and null when its read returns nothing.